The purchase tests never exercise a discounted pack. A discount can be sold under its own store ID, and that ID may not contain the pack's default ID. Such a purchase still needs to grant the reward of the pack it belongs to. Without a test, a break in this mapping would go unnoticed, and paying players would get nothing.

The purchase test turns on `StandInStore.PayNextPurchases` and buys `IAPType.IAPType1`, expecting `user.testVal` to grow by the first pack's `config.amount`. It then buys `IAPType.IAPType2` and waits for `user.adsRemoved`. Every purchase uses the default store IDs, so nothing checks how a discounted purchase is matched back to its pack. If the handler finds the pack by looking for the default ID inside the purchased ID (probably so, but I still need to look), a discount ID that does not contain the default ID would reward nothing. That is the case I want to pin down.

Rather than add a new config entry, I reuse the first pack's `IAPConfig`. I set `isDiscount` and give it a `discountId` that does not hold the default ID. Then I buy again and assert the reward is exactly `testVal + amount`. I refresh `testVal` before the purchase, so the `ServiceGame.Run` wait and the assert measure only this purchase. Because the config is shared, the `finally` block must restore `isDiscount` to false and put back the saved `discountId`. Otherwise later tests would see a changed pack.